The column setup for the sub-theme, position and agent lists on the context properties page uses throwaway lambda parameter names that change from one line to the next: e and g, i, x, p, q, a, b. This makes the definitions hard to read and review. Each list should use a single descriptive parameter name that says which element type it refers to. The same convention should apply on the other property pages.

Right now each AddColumn call for eledSubThemes, eledPositions and eledAgents passes lambdas that read a display value and, for the Key column, an Id. The parameter names are arbitrary and inconsistent. The Theme columns alone use e, g, i and x, even though every lambda receives the same kind of element. Nothing is wrong at runtime, since lambda parameter names have no effect on behaviour. But a reader has to check each lambda to confirm it operates on a Theme, a Position or an Agent.

I'll rename the parameters to short names tied to the element type: thSub for sub-themes, po for positions and ag for agents. I'll use the same name in every lambda for a given list. This matches the naming I'm applying elsewhere, such as agSub on the agent properties page and qugSub for question sub-groups. Widths, captions, the null arguments and the trailing true flags stay exactly as they are. Only identifiers change, so compile-time type inference is unaffected, and each lambda is self-contained, so there are no shadowing concerns.

A new test isn't really needed. A successful build, plus existing tests or a quick look at each list's columns, should confirm that the Key, Identifier, Name and Statement columns still show the same values as before.